SelectEntitiesFromIncidentViewModel still casts `_incident` to `ICadEntity` every time it subscribes to or unsubscribes from `ContentsChanged`. The cast adds noise and hides what the code does. Please remove it without changing behaviour, in step with the cleanup of redundant casts and temporaries elsewhere.

The view model wires `IncidentOnContentsChanged` onto `_incident` right after `CreateGroups()` and unhooks it in teardown, next to removing `IncidentPermissionsOnStateChanged`. Both places cast with `((ICadEntity)_incident)` before reaching `ContentsChanged`. The incident's declared type probably already exposes `ContentsChanged` through `ICadEntity`. If so, the cast is redundant. I'll confirm this against the field's declared type before relying on it. The risk is if the type hides `ContentsChanged` with its own member or implements it explicitly. Then dropping the cast would bind to a different event, or fail to compile. So I check that too.

The subscribe and unsubscribe sites must change together. Otherwise the handler could be removed from a different event than the one it was added to and leak. Cleaning up only one site is not an option. No behaviour should change. A test should raise `ContentsChanged` on the incident and see the handler run, then destroy the view model and see it no longer run.